There is no test today showing that application settings changed through the settings facade actually reach the running session module and end up stored in its data folder. A test should prove that an update flows through to the module's in-memory settings and persists, so that regressions are caught.

The test class already builds a factory and a facade for the data folder, and disposes them the way the module does on close. Its existing tests cover file and folder handling, but none of them checks the path from a settings update to the module. `SettingsFacade` raises `UpdateApplicationSettingsEvent`, and `ApplicationSettingsSingleton.Instance.OnAppSettingsUpdated` is probably what the module subscribes with. I want a test that wires those two together the same way. It confirms that `CommentRequired` starts out true, pushes new `ApplicationSettings` with `CommentRequired` false and a `LaboratoryName` of "Lab", and then checks two things.

First, the singleton must now report "Lab" as the laboratory name, which shows the event reached it. Second, the existing `this.facade` must read back `CommentRequired` as false, which shows the change was written where the module reads from and was not just held in memory. The singleton is shared across tests, so I unsubscribe at the end. A failing assertion would skip that line, so a try/finally might be worth considering. The settings facade comes from `GetSettingsFacade(string.Empty)`, and I cast it to `SettingsFacade` to get at the event.